When a declaration or a summary declaration is deleted from the document overview, the ERP recipient rows linked to that document stay in the database. They should be removed together with the document, so no orphaned data or leftover references remain.

ObrisiDeklaraciju and ObrisiSazetuDeklaraciju both hand Obrisi a document number and a list of table and key-column pairs. The child tables come first: specifications and naming use BrojDeklaracije. The parent table comes last and is keyed on BrojDokumenta. The ERPPrimalac table is never in either list, so its rows for a deleted document survive. They are probably orphans, or a foreign key may even block deleting the parent. The fix is to add "ERPPrimalac", "BrojDokumenta" to both lists, just before the parent table, so the order stays child first and parent last.

Adding the pair to the existing calls is better than a separate delete statement, because it keeps everything in Obrisi's single path, which probably runs in one transaction. I still need to confirm that ERPPrimalac really keys on BrojDokumenta, and whether other document types' delete methods need the same change. A test should delete each document type and then check that no ERPPrimalac rows remain for that number.